The window tests for the two analyzers both end by cancelling the Přidat dialog and then adding a file that has no fix, checking that nothing changes. The same four steps are copied into each test, with a hard-coded item count and result slot. This should be one shared helper that checks the same things without depending on how many files each test loaded.

Right now the shared helper PridatZrusit only clicks Přidat, cancels the dialog and checks that the list length is unchanged. Each analyzer test then calls Pridat with "bezfixu.dat" itself and asserts that the list still has 2 items and that vysledky[2] is null. Those literals are correct only because both tests start from two files, so the tail is duplicated and fragile. I'll turn the helper into PridatNic, which covers both no-op cases. It reads the count once at the start and reuses it: the count must hold after the cancel and again after adding the fix-less file. Then it fetches the "vysledky" field through Pole and requires the slot at that count to be null.

I'm reading the field inside the helper instead of passing the array in, so the callers stay as short as one call. One thing I need to confirm is that vysledky is actually an object[] and is sized beyond the loaded files. Otherwise indexing at pocet would fail with an out-of-range error rather than returning null. The old tests already indexed vysledky[2] after loading two files, which suggests the array has that room. Both analyzer tests then replace their four lines with a single call to PridatNic.